The Revit connector's melvavel scene reader gives only elements and their properties. It has no geometry, no materials, and no model unit, file name or bounds. Revit needs meshes in feet with their materials so the model can actually be built. To get there, the managed wrapper must expose vertex coordinates, which it does not today.

Today the C# Vector3f wrapper holds only the native handle plus the usual dispose and pointer plumbing. Managed code has no way to read a vertex's components. Mesh vertices come back as a Vector3fList and indices as a UIntList, and neither has a size or an indexer. So a mesh reader cannot even walk the data. I'm adding read-only X, Y and Z getters to Vector3f. Each one calls into the native library and then rethrows any pending SWIG exception, following the style of the other SWIG-generated accessors. I leave out setters because the extractor only reads. The lists get Count and an int indexer in the same way.

Matching extern declarations in ECSModelPINVOKE are needed too. The native side also has to export the CSharp_Vector3f_X_get, Y and Z symbols, and that still needs a look. The Vector3f returned by the list indexer is built with ownership false, so it doesn't own the native item. A test should load a millimetre model and check that coordinates of 304.8 read through X, Y and Z come out as 1 foot. It should also check the triangle counts.